The geocoding add-in uses misspellings in several public names. The geocoding task parameters carry the output table's coordinate system as `OutputTableCordSys` and its display name as `OutputTableCordSysName`. The event-args class for table add, remove and rename notifications is called `TableActionEventAgrs`. These names are awkward to search for, easy to mistype, and spread into local variables and tests.

Please correct the spelling everywhere these names appear: the model, the geocoding routines, the table list managers and the tests. Geocoding behaviour, coordinate handling and table events must not change.

Both geocoding routines start the same way: the one that updates records in place and the one that inserts records into a separate output table. Each sets up a local `outputTableCordSys` that defaults to `_defaultCoordSys`. If `geocodingTaskParams.OutputTableCordSys` is not null, they replace it with a coordinate system built from that MapBasic string. They then create a `CoordinateTransform` from the output system to the default one. Later, each routine tests `outputTableCordSys == _defaultCoordSys` to choose how to build the point. When the test is true, the point is built in the response's own SRS from the raw X/Y. Otherwise it uses the transformed point `p` in the output system. None of that logic is at fault. The only problem is the spelling, which the local variables copied from the property.

I will rename the property to `OutputTableCoordSys` and its sibling to `OutputTableCoordSysName`. I will rename the local in both routines to match, so the code reads consistently. I will also rename `TableActionEventAgrs` to `TableActionEventArgs`, including its constructor. The class lives in its own file, so that file's name should follow the class. The event declaration `TableAddRemoveEvent`, its three `Invoke` sites for added, removed and updated, and the handler signature in the tables collection all have to switch to the new type.

One option is to keep the old property names as obsolete forwarders for a while. I don't think that is worth it. The parameter object and the event args look like internal plumbing of the add-in, not a surface other products build against, so a plain rename is cleaner. Before deciding, I still need to check whether anything outside this solution refers to them. The compiler will catch every C# reference, so the risk lies where names are matched as strings.

Two such places need a real look. The first is data binding. `OutputTableCordSysName` reads like something a dialog shows, and if a XAML binding names it as a path, the binding will fail silently at runtime instead of at compile time. I have to search the views for both old spellings. The second is serialization. If the task parameters are ever saved and reloaded, for example as remembered settings or a persisted job, the old property name may already be stored. A straight rename would then drop the coordinate system on load. The routines would quietly fall back to `_defaultCoordSys` instead of failing, which would be hard to spot. If the parameters are persisted, I need a mapping for the old key. Reflection or `nameof` uses deserve the same search.

The `==` comparison between the output system and `_defaultCoordSys` is unaffected, because only its operand's name changes. The null default stays as well: when no clause is given, output is still treated as longitude/latitude WGS 84, as the model's doc comment says. I am not adjusting whatever equality semantics `CoordSys` has here. That is a separate question from this cleanup.

For tests, the existing setup that builds the parameters from `output.Source.CoordSys` moves to the new property name. That is mostly a compile check. What a test should pin down is that behaviour is identical on both paths. With the coordinate-system property left null, points and longitude/latitude columns should come out exactly as before. With a non-WGS 84 output table, the transformed coordinates and the point geometry should match the earlier results. A test that opens and closes a table and checks that `TableAddRemoveEvent` fires with the right `ActionType` and table would confirm that the event-args rename did not break the table lists.